When I pick a line that belongs to a job, nothing lets me act on that job as a whole. I want to delete just that job: on an estimate, through the usual confirmation; in a quote, removing only that job's quote lines and leaving the other jobs. I also need a way to dismiss the job selection. Done on a quote opened from the board's quotes view should return to the workflow rather than an estimate that doesn't exist. Also, the labor-hours total reads the wrong column and needs fixing.

Right now, clicking a parts line whose JobID is above zero only calls HighLight_SelecteJob. The job is highlighted, but no action is offered. The quote delete worker runs one statement, DELETE FROM estimate_quotes WHERE VehicleID=@VehicleID, so every quote line of the vehicle goes at once. On completion it clears Quote_PartsLabor_list, sets Quote_Found false and redraws with Show_Quote_Lines if a quote is selected. That redraw is only right when everything was deleted.

I want selection-driven behaviour. Selecting a job line calls Show_Job_Controls, which probably relabels the existing buttons so Button_DeleteQuote reads "Delete Job" and Button_DoneQuote reads "Dismiss". I reuse those two buttons rather than adding new ones, so each click handler checks its button's text first. A "Delete Job" click with Selected_Job > 0 branches on Quote_Selected. On an estimate, it resets Form_Confirm, hands it Selected_Job, sets the subtitle to "Delete Selected JOB ?" and shows it modally, so the existing job delete path handles it. In a quote, it asks with a Yes/No box and then runs BackgroundWorker_DeleteQuote with the job number as the argument. A "Dismiss" click calls Hide_Job_Controls and returns.

For the worker, I'd rather extend it than write a second one. The argument decides the scope: null keeps today's whole-quote delete, and a job number adds AND JobID=@JobID. I add the @JobID parameter every time. When the clause is absent, the parameter is unused, which keeps the code simple. The completion handler can no longer just clear the list, because after a job delete the other jobs' lines still exist. So it hides the job controls and calls Remote_Read_Quotes to reload whatever remains, which also works for the whole-quote case. The estimate-side completion handler that ends in Load_PartsLabor(false, 0) also needs Hide_Job_Controls first. Otherwise the buttons keep pointing at a job that is gone.

The Done button has a second gap. When Is_Quote_Mode is set, the quote came from the board's quotes view and has no estimate behind it. Clearing Quote_Selected and calling Clear_ReLoad_PartsLabor there would be wrong. Instead I call PerformClick on Form_MainContainer's ToolStripButton_Workflow, the same way the toolbar leaves. The Dismiss check comes before this one, so a job selection is dismissed without leaving the quote.

While I'm here, the labor-hours sum reads SubItems[9] on Labor rows. The hours seem to sit at index 10, so the guard becomes Count > 10 and the read uses index 10. Separately, the users reader in another form builds Users by hand and misses columns such as the technicians' certifications. Switching it to Form_MainContainer.Read_Rows fixes that, which means Read_Rows has to become internal.

Tests should cover these cases. A job delete in a quote removes only rows with that VehicleID and JobID, and the reloaded view still shows the other jobs. A whole-quote delete with a null argument still removes all of the vehicle's rows. On an estimate, Delete Job opens the confirmation carrying the right job, and the controls are hidden afterwards. Dismiss clears the selection without side effects. Done in quote mode lands on the workflow. The hours total counts only the Labor rows' hours column. I also want to check the edge case where the button still reads "Delete Job" but Selected_Job is 0: it should fall through to the whole-quote prompt.